An AI rider who rolls back out through the finish and comes in again is counted as finishing a second time. This inflates the finished-riders count and can push the player into a worse place. Each rider, AI or player, should count as finished only once.

The trigger handler for the "Finish" tag guards the player with the static enterBool. AI riders skip that guard through the isAI clause. The inner check only stops riders whose playerState is Die. So an AI rider who crosses the EndCollider, drifts back out and re-enters runs the whole finishing path again. That probably bumps noOfPlayersFinished twice and shifts every later placement. I could add a per-rider flag, but the controller already moves into PlayerStates.LevelFinish when it finishes. Testing for that state next to the Die test reuses existing state and works for both player and AI. The static flag stays as it is for the player.

I'll update the comments so they no longer say AI riders may always pass. A test should place an AI at the end collider, then pull it back, then put it in again, and assert that noOfPlayersFinished equals 1.